The portfolio window misbehaves when it is used through its toolbar. Adding a paper, deleting a paper, creating or deleting a portfolio, saving, and loading the selected portfolio all run off the UI thread. They touch the grid and data set from there, so results are flaky or lost. For Yahoo-sourced (YHO) codes the quote's two values come back swapped. After a row is edited through the edit-stock dialog, the row's derived figures are not recomputed before the totals are. All these actions should run reliably, show correct prices, and keep per-row and total figures consistent.

Right now most toolbar handlers push their work off the UI thread. The new, delete-portfolio, delete-stock and save handlers queue work with ThreadPool.QueueUserWorkItem. The add-stock handler and the chart-data load call BeginInvoke on the delegate itself. That is an async delegate call on a pool thread. All of these methods read and write dataGridView2, dataSet1 and TikimBox1, which are WinForms controls and a bound data set. Touching them off the owning thread is the probable cause of the intermittent failures. It also makes the actions impossible to wait on predictably from a test.

I'll route each one through the form's own BeginInvoke instead. The work still runs asynchronously, so the click handler returns, but it now runs on the UI thread via the message loop. I could wrap each inner control access in Invoke calls instead. But these methods are almost entirely UI manipulation, so marshalling the whole call is simpler and avoids partial-update races. WaitCallback takes one object argument, so I pass an object array containing null to match the old state argument. The parameterless add delegate is invoked without arguments. The sibling portfolio window has the same pattern in its add and load paths and needs the same treatment.

Two correctness fixes ride along. In the quote parsing for codes starting with "YHO", the split indices for vals[1] and sPrice are reversed relative to what the response carries. Swapping them puts the price in sPrice. In the edit-stock dialog path I recompute the row with calcRow() after writing the edited cells and before calsTik() and saveTikTofile(). That way totals and the saved file reflect the new buy price, quantity and date.

Tests should drive the buttons and wait for the effects. Creating a portfolio should make its name appear in the combo with the 50 blank rows. Adding a paper should increment numOfPapersIntik. Deleting, saving and loading should produce the expected file contents. A YHO lookup should yield the price in the price column.